An item's context menu always lists every entry, whatever state the item is in. For example, "Save to library" is still offered after the item is already saved, so a user can try to save it twice. Each time the menu is shown, entries that do not apply to the item right now should be hidden. Entries that always apply should stay visible, and the menu should keep its usual order.

Today the menu view model builds MenuItems once in its constructor and subscribes each entry. When an item view model receives a menu, its setter only calls SetDefaultState, so nothing decides per entry whether it belongs. I plan to keep the full built list and let each entry carry an optional visibility predicate. Reloading rebuilds MenuItems from the full list in its original order. It keeps entries that have no predicate and entries whose predicate returns true now. I filter the full list rather than removing entries from MenuItems because a hidden entry must be able to come back later, for instance once a save is undone. The item view model also needs a handle on specific entries, such as the save and show-less entries, so that it can attach the predicate. For the save entry that predicate is !IsSaved.

One edge case is timing. The set of always-shown entries is a snapshot taken when the setter runs. Any entry whose predicate is attached after that snapshot would still count as always shown, so I need to check the order in which the handlers are set up. Reassigning MenuItems also goes through its setter, which subscribes each entry, so I probably need to look at whether repeated reloads pile up more CompletionSource handlers. A test should pin down three things: order is preserved, entries with no predicate always appear, and the save entry disappears once IsSaved is true and reappears when it goes false.